Two things in the setup window get in the way. After one print of the settings, the Print button stays disabled, so a second print from the same open window is impossible. Creating a wave file only accepts a file that already exists, although the point is to make a new one. The tests should pin both fixes and catch a hang if the save dialog ever refuses the name again. The default-values test should also expect the ADC card the simulation is now set up with, NI6221, instead of "(None)".

The print handler in frmSetup disables cmdPrint while it works and never turns it back on, so the window stays stuck after the first print. The fix is to enable it again at the end of the handler, after PrintDiskFile runs on the ibis.ini path. The present test calls Press on cmdPrint, which probably clicks no matter what state the button is in, so it would miss the bug. I switch it to cmdPrint.PerformClick, which only acts on an enabled button. Then I clear Printer.Pages and click a second time. If the button is still disabled, the second click produces no pages, and the last Assert.NotEmpty fails.

The create-wave handler asks OpenDiskFile for the name with only a filter and a title. That dialog apparently insists the chosen file exists, which is why the test writes an empty pattern.wve up front. I pass the extra arguments, an empty string and False, which probably drop that existence check; I still need to confirm what the two parameters mean. The cancel path keeps its rule: an empty name means nothing is written. The test no longer creates the file, so "cancelled" now means File.Exists is false. If the dialog still refused a new name, it would open its own message box and block. To keep that from hanging the run, a WinForms Timer with a 500 ms interval closes any open MessageBoxForm. The create then fails visibly on the missing file, and I dispose the timer afterwards. The existing asserts on "WP;Random;8" and the samples stay as they are.

The default-values test expects "(None)" for cmbADCCard. MainMenuTests no longer sets Setup.IOBrand to NI6221 by hand, which suggests the simulation default is now NI6221. The setup form should then show that card, so I update the expected text to match. The other default fields keep their current values.